Two combat tests are flaky. The melee test fails whenever the single swing happens to miss the slime, which can evade. The wand test fails when the slime has wandered out of the projectile's range. Both tests should pass every run, and failures should point to real combat bugs, not bad luck.

In the melee test, once the player is in the attacking state I call Swing(_player, _creep) once and then assert that _currentHealth fell below the _health captured earlier. The slime has an evasion roll, so one swing can miss, and the assertion fails at random. I could rig the roll, but that reaches into combat internals. I'd rather swing up to three times, stopping as soon as health drops below _health. The tagging and aggro assertions that follow still check the player who landed the hit. Three tries doesn't remove the chance of failure entirely. It only makes it rare, and that depends on the evasion odds, which I still need to check.

In the wand test, the creep's position isn't fixed, so the projectile may fall short of it. Just before firing Init_RangedWeaponAttack, I place the player 10 units back along z from the creep, at ground height (y zeroed). That assumes the projectile flies forward along +z toward the creep, which I need to confirm. The test should still require that a hit always lowers the creep's health.